Two concurrency tests in the DashCam test class each set up their own channel with the same block of SQL. The block inserts a channel_import_detail row and fills did_key_allocate_pool with ten DIDs. The only difference between the copies is the import number, 20 in one and 10 in the other. Because the setup is duplicated, a fix or schema change has to be made twice, and the copies can drift apart. I want the seeding written once and shared by both tests, while each test keeps its own import number and both keep checking exactly what they check now.

Right now Two_stations_allocating_for_the_same_SN_at_once_bind_it_once_and_take_one_DID and Two_station_processes_allocating_for_different_SNs_at_once_never_hand_one_DID_to_both open the same way. Each builds a channel name from "CH" and the first eight hex characters of a new Guid. Each then sends one _db.Sql call that inserts a channel_import_detail row for that channel and fills did_key_allocate_pool with ten DIDs. The DIDs come from a cross join with a ten-row UNION derived table, named "DID-{channel}-n" with key "KEY-n". The only thing that differs between the copies is the number column, 20 in the first test and 10 in the second. The SQL is long and written inline twice, so a change to the pool schema, or to how DIDs are named, has to be made in two places.

I'll pull this into a private instance method on the test class that takes the import number and returns the new channel name. It has to be an instance method because it uses _db. A method is a better fit than a shared field or constructor setup, because each test, and in the first test each run, must get its own fresh channel so that no results collide. Taking the number as a parameter keeps 20 and 10 where they are. I'll name the method after the ten-DID pool, since every caller gets ten DIDs, and add a summary comment that states this.

The SQL stays byte-for-byte the same apart from the number being interpolated. The import_id still comes from the join on channel_import_detail filtered by channel, and that works only because the channel name is unique. Interpolating an int brings no quoting concern. The channel name stays "CH" plus eight characters, and this matters because the first test builds its SNs from channel.Substring(2). A different prefix length would change those SNs.

The second test runs its stations in separate AppDomains and calls AllocateInThisDomain there. Seeding still happens in the test's own domain before those domains are created, so moving it into a helper changes nothing they see. The final check, that COUNT(*) and COUNT(DISTINCT did) are "10\t10", relies on exactly ten DIDs in the pool. Keeping the count fixed inside the helper, and naming the helper for it, keeps that dependency visible.

No other file needs to change. No new test is needed either, since this is a refactor of test setup. What the two existing tests pin down has to stay exactly as it is. The same-SN test must still bind each SN once and take one DID, and the different-SN test must still hand out ten distinct DIDs with none given to both stations. If both still pass against the database, the shared setup behaves the same as the two copies did.